The factory investment notice window checks notice kinds by names that do not match the ones used elsewhere. The illustration, the factory mail panel and the start-of-game logic each use their own names for the same kinds. This needs to be fixed so the project builds and each notice behaves as intended:
- New proposals show the funding and "ignore this" actions and the prospectus terms.
- Withdrawn flotations show a Close button that opens no site.
- Opened works show their opening output line.
- Each kind gets its correct eyebrow heading.
- The prospectus summary is produced only for proposals.

The notice window branches on `FactoryInvestmentNoticeKind` in several places. When the view button is pressed, it always hides the window. It then raises `ViewFactoryRequested` unless the kind is `ProspectusCancelled`, and for that kind it relabels the button "Close". The "ignore this" button shows only for `NewProspectus` notices that were not reopened from mail. The funding button shows only for `NewProspectus`. The `proposal` flag needs `NewProspectus` plus all four prospectus terms to be non-null. The eyebrow text comes from a switch over five named kinds, with "FACTORY INVESTMENT" as the default. The producer output paragraph has a special opening-price line for `FactoryLaunched`. `FormatProspectusSummary` bails out for anything other than `NewProspectus`.

The trouble is that these names do not agree with the rest of the UI. The illustration compares against `Request`, `ClerkConcern`, `Urgent`, `Refunded` and `PreliminaryBenefits`. The mail panel filters on `ProspectusOffered`. The start-up check in `Main` looks for `ProspectusAccepted`. At most one of these vocabularies can match the enum as it is actually declared, so probably only one set compiles and the rest refer to members that do not exist. Even where something compiles, a mismatched name would route a notice to the wrong branch. For example, a withdrawn flotation could try to open a site that was never built.

I'm settling on one set of names that describes the lifecycle: `Proposal`, `Funded`, `Failed`, `Opened`, `Upgraded`. The mapping in this window is one-to-one:
- `NewProspectus` → `Proposal`
- `ShareAllocated` → `Funded`
- `ProspectusCancelled` → `Failed`
- `FactoryLaunched` → `Opened`
- `FactoryExpansion` → `Upgraded`

I considered adding alias members to the enum so the old names keep working. I'm rejecting that because aliases sharing a value would collide as switch arms in the eyebrow switch, and would leave the same confusion for the next reader. A separate translation layer between the UI names and the enum would be more code for no gain. Renaming the references keeps every branch's behaviour identical and only changes which member it tests.

Several edge cases need to keep working. A `Failed` notice must still show "Close" and never raise `ViewFactoryRequested`. The label and the press handler must use the same kind, or the button would read "Close" yet open a site. A `Proposal` opened from mail must still hide both ignore buttons. The ignore row must still collapse when both are hidden. A `Proposal` with any missing term must still fall back to the plain message, both here and in `FormatProspectusSummary`, because the two tests are meant to match. Kinds outside the five keep the default eyebrow.

The other call sites move to the same names. In the illustration, `Failed` takes the clerk styling, `Proposal` the request styling, `Funded` the approved stamp, and `Opened`/`Upgraded` the tick. Its default `_kind` becomes `Proposal`. The mail panel's new-arrival filter and `Main`'s first-prospectus check both use `Proposal`. Related enums change in the same pass:
- `RailwayRequestStatus` reward and campaign-bonus states become `RewardReady` and `CampaignBonusReady`.
- `FactoryKind.Producer` is used instead of `PrimaryProducer`.
- `FactoryFundingStatus` becomes `Scheduled`/`Funding`/`Construction`/`Open`/`Neutral`.

I still need to check that the enum declarations themselves, and any simulation code that creates notices, use exactly these members.

A test should drive `Show` with one notice of each kind and check four things:
- the eyebrow text;
- the view button label, "Close" only for `Failed`;
- the funding button and "ignore this" button visible only for `Proposal`, with "ignore this" also hidden when opened from mail;
- pressing view on a `Failed` notice never firing `ViewFactoryRequested`.

Another test should confirm that `FormatProspectusSummary` falls back for every non-`Proposal` kind and for a `Proposal` with a missing term.